The party object's synced state, the party leader and whether the party is in a pattern instance, has no declared setter or getter that marks it for sync. Callers that read or assign Network_partyLeaderPlayer or Network_inPatternInstance fail to build, and plain field writes never reach clients.

PartyObjectBehavior keeps two sync-var fields, _partyLeaderPlayer (a Player) and _inPatternInstance (a bool). Code that uses Network_-prefixed accessors for them, probably in this class and in party handling elsewhere, has nothing to bind to. Writing the fields directly would compile, but it would skip the dirty-bit bookkeeping, so clients would keep stale values. Other behaviours such as BeamStatue, PushBlock and Player get the same block of accessors, so I follow that pattern here rather than inventing something different.

The leader is a NetworkBehaviour reference, so it needs a NetworkBehaviourSyncVar backing field, ____partyLeaderPlayerNetId. Its getter goes through GetSyncVarNetworkBehaviour so the reference resolves on clients, and its setter goes through GeneratedSyncVarSetter_NetworkBehaviour. The bool uses the plain GeneratedSyncVarSetter. The dirty bits must follow the declaration order: 1UL for the leader and 2UL for the flag. Neither has a hook, so both pass null. A test should set each property on the server and check that the client receives the leader reference, including null, and the flag.